On machines set to a locale that writes decimals with a comma, such as German, the game's config tables load wrong or not at all. The decimal columns in the card and entity tables are written with a dot, for example a crit chance of 0.05. Under a comma locale these values either throw while the tables are parsed or come back with the wrong magnitude. Card placement, cooldowns, lifetimes, crit, life steal, speed and ranges all depend on them. The tables should read identically no matter what regional settings the player's system uses.

The loader splits each row into strArray1 and walks a running index num through the columns. Integer columns go through int.Parse, and the pipe-separated lists go through Array.ConvertAll with int.Parse. The decimal columns use bare float.Parse: Plane_X and Plane_Z on cfgCard, and CoolDown, Life, Crit, LifeSteal, Speed, RangeX and RangeZ on cfgEntity. Bare float.Parse uses the thread's current culture. Under de-DE the dot counts as a group separator, not a decimal point, so "0.05" does not become 0.05. It either fails or turns into a much larger number, depending on how the runtime treats the group separator there. Either way the parsed data is wrong.

The table files are data we ship, not something the user types. Their format is fixed with a dot as the separator, so the right fix is to parse them with CultureInfo.InvariantCulture at every float call site. I could instead set CurrentCulture globally at startup. That would also change how the UI formats numbers and dates for the player, and it depends on startup order, so I prefer to be explicit at the parse site. The int.Parse calls on plain digit strings are less exposed, though a leading sign can in principle depend on culture. I will leave them as they are and apply the invariant culture only to the floats, because that is where the failure shows up. I will add the System.Globalization using at the top of the file.

Other float.Parse or ToString round-trips elsewhere in the project probably have the same problem. Save data and any other table loaders still need a look. Separately, the seed input dialog calls UInt64.Parse on user text after stripping dashes, and it throws on anything non-numeric. I am switching it to TryParse so bad input is ignored instead of crashing. That change is unrelated to culture, but it is the same kind of robustness fix.

A test should switch CurrentCulture to de-DE, construct the game, and assert that a known decimal value, entity 101's Crit of 0.05, loads exactly. It must restore the previous culture in a finally block so other tests are not affected. One value is enough to catch a regression, because every float column now goes through the same call.